Two controls in the main window stop working around recording and playback. While a recording plays, pressing Play a second time does nothing, so the user has to wait for the take to finish instead of stopping it early. After a recording ends, the File button (when its setting shows it) and the other items in the main panel stay disabled, so the user cannot normalize a chosen file without restarting. Pressing Play again should stop playback at once, and everything should work again after recording.

The enable-state code disables the whole of toolStripContainer1 for every active state other than Recording. It relies on setButtonEnableStates to re-enable the buttons that state allows. That cannot work: the content panel is one of the container's controls, and a button inside a disabled panel cannot be clicked even when its own Enabled is true. So during playback buttonPlayRecorded stays unclickable. The branch that brings the window back, which is probably the stopped case, re-enables the container's controls. It never touches panel1, which Recording disabled as a whole. It also never touches the File button. Those controls stay greyed out afterwards.

I want to skip the ToolStripContentPanel when disabling the container in the other active states, the same way Recording leaves it alone. setButtonEnableStates then only has to disable the buttons that state forbids, and whatever it leaves enabled can actually be clicked. The File button is handled on its own through setButtonFileEnableState: off in those active states, on again when the window returns. In that return branch I also want to re-enable every control in panel1, so its labels and folder lines come back. The buttons in panel1 should then follow their usual rules there and in setButtonEnableStates. I still need to check that no state depends on the content panel itself being disabled.

I want two UI tests to pin this down. In the first, the test records a ten-unit take, clicks Play, pumps the UI thread briefly, and clicks Play again. The state must be Stopped, and the speaker file must hold at least one sample but no more than half of the take. In the second, the File button setting is on, a tone file is chosen, and a short take is recorded. The test then asserts buttonFile is enabled and clicks it. The state must become Normalizing, and the output's peak must match Factor.